In the EBICS settings control, turning credentials on with HasCredentials enables the PIN field and its label even when "PIN in vault" is unchecked. The PIN input should only be usable when credentials are available and the vault option is checked, so the form reflects the real state.

Right now the HasCredentials setter flips cbPINInTresor, tbPIN, lblPIN and lblTresor to the same value. So setting it to true makes the PIN box editable regardless of whether cbPINInTresor is checked. That contradicts the meaning of the checkbox: the PIN only belongs in the field when it is to be kept in the vault. The getter reads only cbPINInTresor.Enabled, and that stays as it is.

I'll keep the checkbox and lblTresor tied directly to the value. I'll make tbPIN and lblPIN follow value combined with cbPINInTresor.Checked. Setting false still disables everything. I also need to check that the checkbox's CheckedChanged handling applies the same rule when the user toggles it; otherwise the PIN field could get stuck. A test should cover four cases: HasCredentials true with the box unchecked leaves tbPIN disabled, true with it checked enables it, false disables all, and the getter is unaffected.